Several helpers in the common extensions act wrongly at the edges. Splitting a byte array on an empty separator does not return the input as one part. Adding workdays from a Saturday can land on a Sunday. A DistinctBy result yields nothing when enumerated a second time. Building a query string from a collection with a null value does not give an empty "key=". These helpers are meant to be reusable, so each case should act predictably and be covered by unit tests.

Each fix needs a test that pins it. In Separate, Equals(source, separator, index) treats an empty separator as matching at every index, so the loop splits everywhere instead of returning the whole input. I am guarding the loop on separator.Length > 0, which leaves only the tail copy, and asserting that { 1, 2 } split on an empty array gives a single part { 1, 2 }. In AddWorkdays the start day counts as the first workday, and each further step that lands on Saturday skips two days. A step can only land on Sunday when the start itself is a Saturday. So 12 December 2026, a Saturday, plus two workdays currently ends on Sunday the 13th. With a Sunday check that moves on one day, it should end on Monday the 14th, and that is the assertion I am adding.

DistinctBy creates one HashSet and returns a lazy Where over it, so the set is shared by every enumeration. After one pass every key is already present and a second pass yields nothing. I am turning the method into an iterator, so that the set is created each time enumeration starts. I am not materialising the result, because that would give up laziness. The test calls Count() first and then compares the sequence to "apple" and "banana", which catches the shared set directly.

For ToQueryString, the test adds { "d", null } and expects "&d=" at the end, while "?" stays the result for an empty collection. I still need to check how the present code handles a null value and make it emit the key with an empty value. The Scheduler work, keyed by the task with completion running in a finally, has no test in this file. It probably deserves separate coverage.